When a request to finish or speed up unlocking a player item fails, because of a PlayFab error or an ERROR or unexpected status from the server, the client's list of unlocking items falls out of step with the server. Unlocking items can vanish from the player's list until a reload. After a failure, the local item state should again match the real state.

In the failure callback I only clear requestInProgress, invoke callBack with false, and pass the error to PlayFabErrorCtrl. By that point the item has probably already been taken out of playerUnlockedItems before the request was sent, though I still need to confirm where that happens. So when the PlayFab call fails, the item stays missing. I want to put it back when it was really in an unlocking state, meaning playerItem is non-null and its unlockStartDate is not DateTime.MinValue. I also check that it is not already in the list, so it never appears twice. Then I restart its handling with StartHandlingUnlockingItem and raise OnPlayerItemsChanged so the UI refreshes.

The ERROR status branch and the unrecognised-status branch are different. The server did reply, but I cannot be sure what state it left things in, so re-inserting the item locally would be a guess. There I call LoadPlayerUnlockableItemsState to pull the true state. I do that before the error window is shown and before the callback runs. A test should cover three cases. First, an unlocking item comes back after a PlayFab error, exactly once. Second, an item whose unlockStartDate is MinValue is not restored. Third, both non-success status branches trigger a state reload.